Renaming a section from the edit menu's Section Rename dialog has no parameter-set conversion behind it. The dialog needs the current section's name and the list of all section names to fill its controls. When the user confirms, only the new name should go back to the engine under the rename set, and the names list should not be echoed back with it.

Other dialogs, such as the HTML page title one, already have converters that the test helper Make loads by actor type name, converter name and set ids. The section rename actor, Hsl.Actor.Edit.SectionRenameDlgActor, needs a converter of its own, SectionRenameDlgParameterSetConvert, working against engine set 592. On the engine side the current name is a string at item 16384 and all the names come as an item array at 16385. The dialog's items are positional: item 0 is the name (IDC_SectionName) and item 1 is the names array (IDC_SectionNames). ToDlgSet copies both across. ToEngineSet writes only item 0 back to 16384, in a set whose id is 592.

I leave the list out of the return trip on purpose. The list is there only so the dialog can show the names, probably to warn about duplicates, and the engine already has it. The test should pin down the forward mapping, including an element of the array. It should also check that the returned set carries id 592, holds the edited name, and does not contain 16385. The actor and the converter registration still need checking against how the other dialogs are wired up.